The inventory test checks slot icons, counts and the hover label, but never checks the inventory tab itself. It should also verify that the tab slides up when the pointer hovers a slot and slides back down when the pointer leaves, so a broken tab animation gets caught.

The current test fills the slots, asserts the sprite UVs for icons and quantities, hovers over the first slot and confirms the "Label: Apple" tooltip appears. The tab object that holds the slots is never looked at, so a regression in its raise and lower behaviour would pass unnoticed. I'll find the object named "tab" and assert its resting y of -450 before any hover. After hovering the slot, I'll run the engine for a second and expect the tab at -350. Then I'll move the pointer far away, to (0, 500), run another second, and expect -450 again.

Exact equality on positions means the motion has to settle fully within a second. If it eases asymptotically instead, this test will fail, and I'd need to look at the animation code. These checks go before the usage-driven slot changes, so the later assertions are unaffected.